Weapon reloads finish instantly: any single reload call wipes the whole cooldown no matter how much time is fed in, so the Laser refires almost at once. Reloads should take their configured cooldown, counted down by the amount of reload time supplied, so weapon pacing actually matters.

Right now Laser.OnReload returns early when isReloading is false. Otherwise it sets coolDown to 0, so the check right after always clears isReloading. The amount parameter is ignored, and the comment even says so. One reload tick, however small, ends the whole reload. The same pattern is in BombLauncher and in at least one other weapon. The rail gun has a two-call variant and also starts its own reload coroutine on the ship. I am fixing them together so every weapon's cooldown is counted down the same way.

The fix is to subtract amount from coolDown and end the reload once it reaches zero or below. I keep the early return for weapons that are not reloading, so stray calls cannot push coolDown negative. An overshoot below zero is harmless, because the next shot presumably resets coolDown. I also update the class summary. A test should check that a reload fed less than the cooldown leaves the Laser still reloading, and that enough total time fed across calls finishes the reload.